The local player camera/weapon class is hard to read. It has redundant casts in `OnDestroy` and a double-negated null check in `OnDisable`. The camera follow speed is also an unexplained literal. Sibling player classes are being tidied the same way. The code should read clearly and name the follow speed, with no change in behaviour.

Right now `OnDestroy` casts `WeaponMainRootObject` to `Object` before passing it to `Object.Destroy`. That cast adds nothing if the field is already a Unity object, which it probably is, so I can drop it. `OnDisable` returns early when `!(GameMatch.instance != null)` or `localInput` is null. That is the same as `GameMatch.instance == null`, so I write it directly. If `GameMatch` derives from `UnityEngine.Object`, the plain comparison still goes through Unity's overloaded equality. That keeps the destroyed-object semantics the same as before. The only thing to check is that the cast-free form compiles and resolves to that operator.

The per-frame camera update moves `Transform.localPosition` toward the avatar's `gsPosition` using a bare `9f` multiplier. I want a named constant for it, just as the avatar step check now uses a named squared distance in place of its literal. The constant must equal 9 so the follow rate does not drift, and I still need to declare it where this class can see it. I am leaving the separate `0.0333333351f` height-step factor alone. A test should confirm that the camera closes the same fraction of distance per frame as before. It should also confirm that `OnDisable` clears `localInput.buttons` only when both the match instance and its input exist.